The spreadsheet tools can convert and inspect workbooks, but they cannot put a password on a workbook, remove one, or shrink a large file. Users want three more tools. One protects .xlsx files so they open only with a given password. One unlocks a protected file when the right password is supplied and fails clearly when it is wrong or missing. One compresses workbooks at a chosen level, and .xls input is allowed too. Each tool should write one output per input into a chosen folder, keep the data intact, and reply with a short status message like the existing tools.

Today the tools class handles conversion-style jobs. Each takes a list of input paths and an output path, writes derived files, and returns a plain sentence. The null-output test shows that problems with the arguments are answered with a tool message rather than an exception. The new protect, unlock and compress operations should follow the same calling pattern, so an agent already using the other tools can call these in the same way.

For protection I write each input as "<name>_protected.xlsx" and reply "Successfully protect spreadsheet file.". An .xls input throws NotSupportedException, because the target is the encrypted .xlsx format and I do not want to convert quietly. Unlocking opens the file with the given password and saves "<name>_unlocked.xlsx", so a protected input ends up as "a_protected_unlocked.xlsx". A null password returns "Cannot unlock spreadsheet file because the password is null." and does not throw, which matches how the null-output case is handled. A wrong password should surface as an exception whose message mentions the password, not as a message that looks like success. Compression saves to "<name>_compressed.xlsb" at the requested level and accepts both .xlsx and .xls.

Edge cases I need to handle: the output folders in the tests ("/one", "/two", "/out", "/1", "/9") do not exist beforehand, so the tools probably have to create them. I should check how the existing tools deal with this and reuse that. With several inputs, every file has to be written, not only the first. Compression has to keep the content exactly as it was, not only make the file smaller.

The tests should pin down the following. A protected file fails to open without the password and shows the same sheet contents with it. A second file in a multi-input call is also written. The .xls rejection is enforced. Unlock round-trips the data, and the wrong-password and null-password paths each behave as described. A 400-row sheet compressed at level 1 comes out strictly larger than at level 9, and both still dump the same as the source. The test Dump helper has to accept an optional password to open protected files, so that probably needs a small extension that I should still check.